The advance-control module's initialize step no longer builds: it calls the primitive setup through a namespace where that class no longer lives. The module should compile again and still set up its primitives before the progress-control object is installed, as it does today.

Right now initialize calls PrimitiveInit.initializeprimitives(env) qualified with Zenletia.JLCA.AdvanceControl. It then evaluates AdvanceControlSymbol through SymbolEvaluator.EvaluateSymbol and drains the result with forceAllSolutions. PrimitiveInit now sits under a Zenletia.Evaluator namespace with an unclear generated-looking name, the same one the new SymbolEvaluator file imports with a using directive. So the old qualified path no longer resolves. I'll point the call at that namespace with a fully qualified name. I could add a using directive instead, but every call in this method is already fully qualified. Spelling it out avoids any clash with a same-named class in another imported namespace, such as the one under the statement-control module's similar namespace.

Nothing else in initialize changes. Primitives are still set up before EvaluateSymbol, so the ordering the closures probably depend on holds. The SymbolEvaluator and GrammarSymbols references stay in Zenletia.JLCA.AdvanceControl. A test should check that the module compiles and that, after initialize, the advance-control object is bound in env with its counters at zero. It should also check that initialize returns its usual int result.